The collision-ignoring component in this Unity script qualifies its own fields with a redundant `this.` in the loops over `ignorovane_layers` and `ignorovane_names`. This is inconsistent with how the rest of the code is written and adds noise. The field accesses should be cleaned up, and runtime behaviour must stay exactly the same.

The class `ignoruj_koliziu` checks every `Collider2D` it finds in one method, and the collider it hits in `OnCollisionEnter2D`. For each one it loops over `ignorovane_layers`, comparing the game object's layer with `LayerMask.NameToLayer(s)`. It also loops over `ignorovane_names`, looking for `s` as a substring of the name via `IndexOf(s) > -1`. On any match it calls `Physics2D.IgnoreCollision` against its own `Collider2D`. Only these four loop headers write `this.`; every other member access in the class is unqualified. Dropping the prefix is therefore purely stylistic.

Nothing in the method bodies shadows these field names. The only locals are `c`, `coll` and `s`, so the unqualified names still resolve to the same instance fields. No other files need to change. The logic stays as it is, including the repeated `GetComponent<Collider2D>()` calls. I'm keeping this strictly a readability change, so no test is needed beyond confirming that the project compiles and collisions are still ignored by both layer and name.